The review popup threshold is a bare literal 10, written twice in the capture-count logic. That makes it easy to change one check and miss the other. The threshold should be one shared, named value so tuning it takes a single edit.

Right now, while IsViewReviewPop is false, the code bumps UserInfo.ReviewCount and saves it, but only while the count is below 10. Then, once the count is at 10 or more, it opens _reviewPop and sets the flag. The two checks depend on each other. The first caps the increment and the second triggers the popup. If they ever drift apart, say the cap changes to 5 and the trigger stays at 10, the popup would never open. A single named constant ties them together.

I'm putting both uses on ConstantUtility.CAPTURE_BUTTON_CLICK_COUNT_MAX rather than a local field, so other capture-count logic can share it. I still need to confirm that this constant exists in ConstantUtility and equals 10 today. If it does, behaviour stays the same. A test should check that the popup opens exactly when the count reaches that value, and that the count stops growing once it gets there.